The OPC configurator code looks up its strings through a `using static` import of an unclearly named class and calls an unclearly named method with numeric ids. That is hard to read and maintain. Lookups should go through a clearly named string-table access instead, with the same ids and the same behaviour.

Right now this file imports `XDRTDJQRYK` with `using static`. It checks whether `Descriptor.Name` matches a string by calling `AIHXIWMEQC(4987)` directly. When `ConfigurationNode` is exactly an `OpcDataEntity` and the names match, it resets `Unit` to `DefaultUnit` and pulses the binder. Nothing is wrong with the logic. The problem is that the lookup is opaque: a reader can't tell it is a string-table fetch.

I'll drop the static import and call `StringTable.Get(4987)` instead, keeping the id unchanged. Keeping the numeric ids means the resolved strings stay the same. I'd rather have a named, qualified call than keep the static import under a new alias, because that way every call site shows where the string comes from. The same swap is needed in the other OPC files, including the designer code that passes these ids to `ApplyResources` and uses them for control `Name` values. I still need to check that `StringTable` resolves in this namespace without an extra `using`.

A test should pin down that `StringTable.Get` returns, for id 4987, what `AIHXIWMEQC(4987)` returned before. It should also check that changing that descriptor still resets the unit.